The `Manifest` record names its first field `ModelId`, but it holds the manifest's own identifier, for example "mods-a" or "dayz-game". Code that checks it against the index id reads as if it compared a model. Rename the property so the name says what it holds. The serialized format must stay the same, so existing signed manifests still load and pass the identity check.

Today `Manifest.ModelId` sits at `[Key(0)]`, and the hand-written formatter writes and reads it at array position 0. `VerifiedMetadata` deserializes the signed bytes and rejects a manifest unless `ModelId` equals the index id, `Version` matches, and `FormatVersion` is 1. `UpdateSession` builds a "dayz-game" manifest with it. The name is a leftover that does not fit the domain. Because MessagePack encodes by key index and not by name, renaming the property to `ManifestId` and keeping `[Key(0)]` leaves the wire format unchanged. Existing signatures over `ManifestData` stay valid.

The formatter writes this field by hand, so its Serialize call, the local `__ModelId__` in Deserialize, and the final assignment all need renaming together. The array header count of 10 stays as it is. Every other reference changes too: the identity check, the game-manifest construction, and the round-trip test in `CoreTests`. While I'm in `UpdateSession`, the `workflowId` pattern variable is really the transaction's cache id, so I'll call it `transactionId`. The test should keep pinning that the id, `ComponentVersion` and `FormatVersion` survive the generated resolver.